The update dialog in SmartUpdate has naming that misleads anyone reading it. "Mandatory" is spelled "Manditory" in a dialog setup method, in two label-text fields and in a flag. The field that holds the folder where update files and the check log live is called dbPath, but it is the Installs folder under the configured Path, not a database location. I want these names fixed so they say what they mean and are spelled correctly. The dialog must behave exactly as it does now.

Today the dialog keeps a field dbPath. UpdateInfo.GetDtxUpdatesPath fills it when available updates are loaded, and the same call fills it lazily before the BRIVINOCheckLog.xml file is read and rewritten. The value is always the configured Path with "Installs\\" appended, and GetDtxUpdatesPath creates that directory if it is missing. The same string is passed by ref into GetNewestVersionAndNumberOfSections, which opens DtxUpdates.ini from it. FlagDateLastPrompted also has its own local variable called dbPath that does the same job. Nothing about "db" fits: it is the Installs folder. The mandatory-update pieces carry a misspelling: SetupManditoryDialog, ManditoryLbl1 and ManditoryLbl2, and isThisAManditoryUpdate.

Nothing is broken at runtime. The names are simply wrong, and they mislead anyone tracing where the log file or the ini file lives. It is a pure rename, so I keep it mechanical. Every declaration and every use gets the new name, and no logic moves. I use installsPath for the folder because it matches the "Installs\\" suffix and the existing comment that the Installs folder sits directly under Path. The misspelled identifiers become SetupMandatoryDialog, MandatoryLbl1, MandatoryLbl2 and isThisAMandatoryUpdate.

I could leave the UpdateInfo parameter names alone, since parameter names don't affect callers that pass positionally by ref. But the doc comment on GetDtxUpdatesPath names the variable and says it "becomes the relative folder". Leaving dbPath there would keep the confusion alive. So I rename the ref parameters of GetDtxUpdatesPath and GetNewestVersionAndNumberOfSections too, along with that comment and the method bodies. I keep the local in FlagDateLastPrompted as a local rather than switching it to the field. Reusing the field would change when the path lookup happens and could tie two code paths together, which goes beyond a rename.

The user-visible label strings themselves are already spelled correctly, so the text users see does not change; only the field names holding it do. I also leave the "this." qualifier at the lazy-fill call site in place. There, installsPath refers to the field, and no local of that name is in scope in that method. That matters because FlagDateLastPrompted now declares a local with the same name. The local shadows the field only inside that method, as dbPath did before, so behavior is identical.

The risky part is any reference I miss. The private fields can only be used inside this class, so compiling will catch a leftover. SetupManditoryDialog is private as well, and its one caller is in the dialog setup branch taken when required updates exist and bIsAvailableDialog is false. Before finishing I should still search the project for "Manditory" and "dbPath". Designer files, other forms or reflection-based lookups by name could reference them, and string-based uses would not fail the build. Named arguments such as dbPath: in other callers of the UpdateInfo methods would break, so that search needs to cover them too.

For tests, the point is that behavior is unchanged. A test should check that GetDtxUpdatesPath still returns a value ending in "Installs\\" and still creates the directory. GetNewestVersionAndNumberOfSections should still look for DtxUpdates.ini under that folder. The check log should still be read and written at installsPath plus BRIVINOCheckLog.xml. With required updates present, the dialog should still show the same two warning lines and "Required Updates:".